When switching from a stage view to a view in a different group, the next view still receives the next view's own id as its origin. As a result it sees the same group, skips its header animation, and the header never reappears. Cross-group transitions should play the header animation, as leaving without a target already does.

The method derives a root view order for both `_nextEViewId` and `_thisEViewId` by flooring `id * 0.01f`, which places each view in a group. It then records `_prevEViewId` for the next view. With no target (`Max`), it stores `Max`. Within the same group, it stores this id. When the groups differ, it stores `_nextEViewId` itself. Because that id always falls in the next view's own group, the next view probably concludes the header is already in place and skips the animation. That is wrong, because the header went out with the old group.

The fix is to store `Max` in the cross-group branch, the same as the no-target case. `Max` already means "header gone" to the receiving view, so no new state is needed. I'll update the comment so it says the header animation is skipped only within the same group.

A test should check that a cross-group transition yields `Max`, a same-group transition yields this id, and a `Max` target still yields `Max`. I still need to check whether any reader relies on `_prevEViewId` holding the actual cross-group id for anything besides the header decision.